Several identifiers across the lighting code are misspelled or have names that say nothing, like `xusph`/`ysph` for the scaled CIE x/y values. They make the code hard to read and search. I want clear, correctly spelled names that keep the same behaviour.

In this method the CIE coordinates are scaled by 65535, cast to ushort, and turned into bytes with BitConverter.GetBytes. The bytes go into _data after the two fade-time bytes. The locals holding the scaled values are called `xusph` and `ysph`. It is unclear what those names mean, and they don't match the `xpayload`/`ypayload` naming around them. Renaming them to `x` and `y` makes it obvious they are the scaled chromaticity coordinates. Nothing else changes: the cast, the wrap-around for values outside 0..1 and the byte order all stay the same.

This is part of a wider naming cleanup. Other places get the same treatment, for example `DoOnNewScences`, `BROADCAST_START_ADDRRESS`, `UnitOfBrightenss`, the `b`/`crc` swap in calcCRC, and `netxy` in the attribute parser. The public members are renamed too, so any callers outside the project probably need a look. Since behaviour is unchanged, the useful test pins the output: 0.3127 should still encode as 20492 in the payload bytes.